When exporting GPS device data for GW1, any error during the export leaves the dialog stuck: the OK button stays disabled, the cursor stays busy, the database context is never released, and the user gets no message. Also, the zipped device-list data can carry extra trailing bytes. The export should report failures clearly and always restore the dialog.

Right now the export handler opens a db context from GtDbManager, builds the device lists, and calls ViewModel.TaskFinish. Only then does it dispose the context, zip the dictionary with ZipHelper.ZipData, and re-enable OkBtn and restore orgCursor. If anything throws along the way, including ZipData, the cleanup after that point does not run and the exception escapes to the UI. I'll wrap the body, from just after creating the context through the zip and the debug log, in a try. The catch shows a MessageBox built from the localized msgGPSFileProcessError text, filled with exportFileName and the exception's HResult, under the menuExportGW1 caption. The finally disposes the context and restores the button and cursor. Disposal moves into the finally rather than staying before the zip, which still works because the zip uses only the in-memory dictionary.

Separately, the code stores fs.GetBuffer() for each group. GetBuffer returns the whole backing array, and that is usually longer than the data written, so the zip gets padding bytes. ToArray copies exactly Length bytes. A test should check that a zipped entry is the same size as the written stream, and that a forced failure re-enables OkBtn and shows the error.